The IMAP wrapper code is full of bare magic numbers. The status response code switch matches literal values like 1, 3, 4, 6 and 10–14. The key-type setters throw an exception built from a raw -30. The comments explain the code by number, such as "codes 10 to 12" or "code 11 with number 5". Nobody can read this without the native engine's tables open beside it, and a change in those values would go unnoticed. I want these spots to say what each code means, using the named codes the library already defines, with behaviour unchanged.

Right now the switch on mCode in the response-text constructor matches integer literals. Case 1 copies the text. Cases 3 and 4 wrap the list pointer in a StringList. Case 6 takes the address of the inline flags. Cases 10, 11 and 12 read the number. Cases 13 and 14 take the address of the inline uidPlus. The else branches of the setters further down all throw new Exception(-30). The only link between a literal and its meaning is a comment, and some of those comments also refer to the code by number, like "code 11 with number 5".

The fix is to use the names. EnumImapStatusResponseCodes already has members for these status codes, and ResultCodes has IncorrectParameter. I can cast each member to UInt32 in the case labels so they keep matching mCode's type, and cast to int for the Exception constructor. Another option is to switch on the enum itself by casting mCode once. That would change the switch's type and its default handling, so I'll keep the unsigned switch and only swap the labels. Behaviour does not change as long as each member equals the literal it replaces. The mapping I am assuming is: XUserDefinedCode = 1, BadCharsetCode = 3, CapabilityCode = 4, PermanentFlagsCode = 6, UIDNextCode = 10, UIDValidityCode = 11, UnseenCode = 12, AppendUIDCode = 13, CopyUIDCode = 14, and IncorrectParameter = -30. I still need to check each of these against the enum definitions before relying on them. If any member has a different value, the matching payload would silently go unparsed.

The comments need rewording so they name codes instead of numbers. The note that the list pointer is passed on without a null check stays, because that behaviour stays. The same cleanup fits the other wrappers that throw -30 or use -7, -50 and -5 as exception codes, and the MIME header processing that passes option numbers 1–7. I should bring those over to ResultCodes and EnumMessageFieldType in the same pass so the codebase stays consistent.

For tests, I want to pin down that a response with UIDVALIDITY and number 5 still yields Number 5 with the other payload fields null. Each grouped code should still fill the same field it did before. A wrong key type passed to a setter should still raise an exception whose code equals the numeric -30. A simple assertion that each enum member equals its former literal would also catch drift.